The comments in our generated GetHashCode overrides still describe casting 2166136261 to int inside unchecked, but the seed now comes from the shared FNV1Hash.Init. Some comments also call the scheme FNV-1a when it is FNV-1. These comments should match the code so readers aren't misled.

In this override the hash starts from FNV1Hash.Init, then multiplies and XORs each field hash inside an unchecked block. The comment above it says "the cast to int wraps the basis to a negative value inside unchecked", but there is no cast here any more. The comment describes an older form of the seed. I'll reword it to say that FNV1Hash.Init holds the offset basis as a negative int. I'll keep the note about 2166136261 and 16777619 and the worked example where a first field hash of 0 gives the basis times 16777619, truncated to 32 bits. I won't bring back the inline literal just to make the old comment true, because one shared constant keeps every type seeded the same way.

The same stale wording is in many sibling GetHashCode methods, so I'll update them together. I'll also correct the places that say FNV-1a: multiplying before the XOR is FNV-1 order. This is a comment-only change, so behaviour stays the same. Any test should pin that FNV1Hash.Init equals -2128831035 and that a single zero field hashes to that value times the prime, wrapped.